Several #region labels in SceneController are misspelled ("particel pooler", "particels pooler"), and the user-unit region is titled "New logics to change unit", which says nothing about its contents. The region names should be spelled correctly and describe what they group, so the file is easier to navigate.

SceneController groups its members with #region blocks. The one around the particlesPooler field is labelled "particel pooler", and the one around ResetParticlesPooler is labelled "particels pooler". Both are typos, so a search for "particle" in the editor's region outline misses them. The region that opens with the method building a list of live user units by id is called "New logics to change unit". That reads like a leftover working note rather than a description. I'll rename these to "particle pooler", "particles pooler" and "user units". The field and method region labels differ slightly in number, but I'll keep both forms.

This is comment-only cleanup in the same spirit as the nearby files, which get English doc comments and lose empty regions. Region directives don't affect compilation, so behaviour is unchanged. I only need to keep each #region paired with its #endregion and leave nesting untouched. The only check needed is that the project still compiles.